The medical-request lookup by employee, request date and hospital fails. The query it sends is only a bare condition string, not a full statement. The date is unquoted, and a blank filter leaves a dangling "=". Callers should get matching medical records, along with their details from the VOMedical view, for any combination of supplied filters.

Right now the method concatenates "EmployeeFK=… AND DateRequested=… AND HospitalFK=…" and hands that to Utils.V. That is probably expected to receive a complete SELECT, so it gets a bare predicate. The date value goes in unquoted. When any argument is empty, the text ends up like "EmployeeFK= AND …", which cannot run. Then DTO.Medical has nothing sensible to read. I'll build a real SELECT from Medical A, inner joined to VOMedical B on EntryID, and pull in the B columns that DTO.Medical probably expects. That mapping still needs a check.

For the filters, I start from "WHERE 1 = 1" and append each condition only when its argument is non-empty, so any subset works. The two FKs are run through int.Parse and written with the invariant culture. The numeric checks above already guard these. The date is parsed and emitted as a quoted "yyyy-MM-ddTHH:mm:ss" literal so SQL Server reads it regardless of server language. Tests should cover each filter alone, all three together, none at all, and a date compared as an exact timestamp.